When the station is partway through uploading, the realtime file can be empty for a moment. The plug-in then throws from its download handler instead of quietly skipping the read, as it already does for short lines. An empty file should be dropped silently and the last good readings kept. While in this area, the settings stream should be released after loading. The fallback background gradient colours also look inverted and should be corrected.

The realtime handler reads only the first line with ReadLine and then calls dataString.Split(' '). On an empty file ReadLine returns null, so Split throws a NullReferenceException before the short-line check can run. That check already drops lines with minrealtimeitems fields or fewer without a message, so the simplest fix is to treat null as an empty string. Splitting "" gives a single field, which falls under the existing drop rule. I prefer this to a separate early return because it keeps one path for "not enough data" and leaves the displayed values alone. I'll update the comment so it explains this. In the settings handler, XDocument.Load(stream) reads the whole document, so I can close e.Result right after loading.

When the configured colours fail to parse, the fallback sets gradientstop1 (offset 1) to grey and gradientstop2 (offset 0) to black. That probably reverses the intended look, so I'll swap them: black at offset 1 and grey at offset 0.

The test should serve a line that passes and then one too short, serve an empty line, and wait for the requests. It should capture standard error and assert it stays empty, then check that the text block and temperature label still show the earlier reading.